The integer input control misbehaves. Each time its template is reapplied, the load-time initialisation runs again, which can reset the value. Typing a number too large for the underlying integer type also throws an unhandled overflow error. The control should initialise once and handle oversized input gracefully.

In DrariniaIntInput, OnApplyTemplate subscribes a new anonymous handler to Loaded every time it runs. That handler is never detached, so a control that is re-templated or reloaded calls LoadAction over and over, and any value the user has since set can be overwritten. I plan to keep a valueInitialized flag and subscribe a named handler only when the flag is still false. The handler unsubscribes itself, checks the flag again, sets it, and then calls LoadAction. I prefer this to moving LoadAction straight into OnApplyTemplate because the control may not be ready at that point. The second check covers the case where two subscriptions land before the first Loaded fires.

For parsing, the text-change path already catches one exception type, logs it, and falls back to MinValue. An OverflowException from a huge digit string gets past that catch. I'll add a catch for it that logs the error and sets tb.Text to MaxValue, which probably re-triggers the same handler with a value in range. Tests should check that LoadAction runs once across repeated template applications, and that very long numeric input ends up at MaxValue without throwing.